Two problems appear in the definition tree when the user checks definitions. If saving a checked or unchecked definition fails (the definition service throws, for example), the tree stops reacting to later check changes and the cursor stays as it was set before the check. Every later click then seems ignored until the control is recreated. Also, when a filter text is applied, the checked state of definitions in the filtered tree does not match what is stored. Failures should leave the tree usable, and filtering should keep showing the right check marks.

The after-check handler starts by calling SuspendAfterCheckNodeEvent, then calls SetCheckBoxStates on the changed node. It walks up to the highest fully checked ancestor, and for Definition items it calls AddFormatDefinition and reloads checkedDefIds from GetSelectedDefinitions. Then it raises OnCheckedDefinitionChanged, calls ResumeAfterCheckNodeEvent, and restores Cursor.Current from _prevCursor, which TreeList_BeforeCheckNode saved. All of this runs in a straight line. If anything in the middle throws, the resume and the cursor reset are skipped. The service calls are the likeliest source, but SetCheckBoxStates or an event subscriber could throw too. The after-check event then stays suspended, so every later check is probably ignored by this handler, and the cursor keeps whatever BeforeCheckNode set, probably a wait cursor.

To fix it I put everything after the suspend call inside a try block, and move the resume call and the cursor reset into a finally block. The suspend call stays before the try. If it throws, there is nothing to resume. I thought about catching the exception here and showing a message, but that would hide failures from whatever handles them higher up today. Resuming in a finally block puts the state right and still lets the exception propagate. I keep the order: resume first, then restore the cursor, same as now. OnCheckedDefinitionChanged stays inside the try, after the service work. So if the save fails, no change notification goes out, which matches the current behaviour of not reaching that call.

One edge case: if AddFormatDefinition succeeds but GetSelectedDefinitions throws, checkedDefIds keeps its old contents while the service has the new state. This change does not fix that, but the tree at least stays interactive. The existing null check on storedDefinitions, which leaves the list as it was, stays the same.

The second issue is in the filter path. When FilterText is not blank, the code calls BeginFiltering(null) and nothing else. The filtered tree probably rebuilds or re-shows its nodes without reapplying the stored selection, so check marks can drift from checkedDefIds. I add a call to RestoreCheckedDefinitions right after BeginFiltering, which probably reapplies checkedDefIds to the visible nodes. I still need to check what it does with suspended events. If it sets Checked on nodes while AfterCheckNode is active, it could trigger service writes. It may already suspend events itself. The else branch, with no filter, I leave as it is.

Tests should pin down three things. First, make the definition service throw during AddFormatDefinition, then check a second node and confirm the handler runs again: events were resumed, and the cursor equals the value saved before the check. Second, in the same failure, OnCheckedDefinitionChanged must not fire. Third, with some definitions stored as checked, set a filter text and confirm the matching visible nodes show as checked and that no extra service writes happen.